The Update method on persistent objects such as the budget info record creates an OleDbCommand for each insert, update or delete and never disposes it. The command's resources are left for the garbage collector, and that happens even when ExecuteNonQuery or the identity lookup throws. Across many saves this leaves undisposed command objects piling up. Update should release its command deterministically, on success and on failure. Everything else must stay as it is: the transaction enlistment, validation, identity retrieval after an insert, and the reset of the row state to Unchanged.

Update returns early when _dataRowState is Unchanged. Otherwise it builds an OleDbCommand and binds it to the active connection and the active transaction. It calls ValidateField before InitInsertCommand or InitUpdateCommand, and goes straight to InitDeleteCommand for deletes. It then runs ExecuteNonQuery. After an insert it reuses the same command: it clears the parameters, sets the text to SELECT @@IDENTITY, and stores the scalar's string form in _budgetInfoID. The command itself is never disposed. If anything throws along the way, it is simply abandoned.

The natural fix is to scope the command in a using block that wraps the whole body, including the identity query, because that query reuses the same object. A try/finally calling Dispose would work the same way, but using is shorter and matches the pattern I'm applying to the sibling persistent objects in the Retail, Franchise and COVelmeria namespaces. Their Update methods have the same shape, so each gets the same treatment. Other persistent classes probably need it too and are worth a sweep. The row-state reset stays outside the using block, after it. So an exception still leaves the state untouched, and a successful save of any kind leaves it Unchanged. Disposing a command does not close the shared connection or end the transaction, which is what we want here. I'd still confirm that ExecuteScalarAsString doesn't keep a reference to the command after it returns.

A test should cover all three paths. An insert followed by an update should still see the new ID, and a delete should still go through. A second Update call with no changes should do nothing. A forced failure in ExecuteNonQuery should propagate, leave the state unchanged, and leave the command disposed.